The slot dialogs for the H.264 HD encoder, the AV/SDI card and the transcoder have no tests. Nothing checks that opening them from the main form's slot buttons shows the device's parameters, or that pressing OK sends the edited values back to the device. The wanted outcome is tests that drive each dialog end to end and read back what the device now holds.

In HdPartsTests, DecEncParam and H46Param are private static helpers. They build the raw parameter buffers for the transcoder and the H.264 HD encoder, and the comments beside them describe each field: enabled, system rate 6000, VBR, 480i, and so on. The new slot tests need these exact buffers twice. First they feed them to the simulated device at startup. Then they build the expected result by patching a single byte, for example clearing the GOP byte at index 13 after choosing GOP index 0.

I could copy the byte arrays into the new test class, but then two copies could drift apart without anyone noticing. Making both methods internal is the smallest change that lets the new class call HdPartsTests.H46Param() and HdPartsTests.DecEncParam() directly. Their bodies stay the same, so the existing tests behave as before. Each call returns a fresh array, so a test can change its copy without touching the shared data. The new tests should check that each dialog shows the device's values, such as system rate 6000 and hue -45. They should also check that after OK the held buffer equals the original with only the edited bytes changed.